The WhatsApp order screen for scheduled supplier orders always posts to its fixed queue address and ignores the BRINONOR_FILA_WHATSAPP override that the automatic supplier-order path already honours. So it cannot be pointed at a local substitute queue, and its enqueue payload cannot be checked end to end. Both senders should respect the same override.

Today the override is read inline inside the posting lambda in PedidoFornecedorApp. The lambda checks whether BRINONOR_FILA_WHATSAPP is set and non-empty, and otherwise falls back to the fixed enqueue URL. Then it appends a fresh GUID as the id. The EnviarPedidoWhatsApp form builds its own queue URL by concatenating a different hard-coded host with messageId, so it never sees the variable. I could copy the environment check into the form. Instead I'm pulling it into a small internal static helper, Fila, that takes the fixed address as a fallback. Both callers keep their own default host, and the rule lives in one place. An empty variable still counts as unset, which matches today's behaviour. The form then calls Sincronizacao.PedidoFornecedorApp.Fila, and the "?id=" suffix stays the same.

The test starts a stub queue server and sets the variable to its address. It inserts a supplier, a product and a tabcompras row, chooses RbAgendar, and clicks BtEnviarWhatsApp. It should then confirm that one request arrived and that the message for that supplier carries the right item's Produto. It also clears the variable so later tests aren't affected.